ReaderRig.KeepTags can only shrink the rig's tag file. Once a test keeps one tag, it cannot later widen the field to two tags, and calling it with no endings empties the field for good. Tests need each call to set exactly the tags in the field, counted from the full default set.

Today KeepTags reads TagFile, keeps the comment lines starting with "#" and the lines whose second space-separated field, the TID, ends in one of the given endings, and writes the result back over TagFile. Each call therefore filters what the previous call left behind. The MXeControl scan test needs KeepTags("A001"), then KeepTags("A001", "A002"), then KeepTags() to clear the field. Under the current code the second call still finds only A001 and the count of 2 fails.

I want to filter from ReaderModule.DefaultTagFile and write the result to TagFile, so every call starts from the default set. I'm not adding a separate reset or restore method, because that would need an extra call at each step. I'll reword the summary to match. Comment lines still pass through. With no endings only the comments remain, which is the empty field the timeout path wants. I still need to check that DefaultTagFile is accessible and carries the same line format. The scan test exercises exactly this sequence.